In a Trouble Cat demo, losing a fight early does not carry the demo clock into the results screen. The results screen should pick up the time the fight left, not a stale or empty value, and tapping through it should return the player to Trouble Cat. The clock should keep counting down from there, and the demo should still end at the limit and send the player back to the living room. Without this, a player who loses quickly in a demo gets a results screen that is out of step with the demo timer.

Today the demo test for Trouble Cat sets the cat's hit points to 100 for both levels, so the cat outlasts the limit and the fight never ends inside the demo. That means the path where the fight ends and the game switches to the TroubleCatGameOver scene is never run during a demo. On that path, the code builds SceneChangeParams with the result and score and calls App.instance.ChangeScene. Nothing before that call records how much demo time is left. The results scene's CBGameOverController then probably reads a saved remaining time that was never updated for this fight, so its _timeLeftInDemo does not match DemoManager.

The fix is to call CBAppController.instance.SetRemainingDemoTime() just before changing to the game-over scene. The app controller already has a hook for saving the remaining time, and reusing it there is better than having CBGameOverController work the time out on its own. That keeps one place that owns the saved value, and the results scene reads it the same way other scenes do.

For the test, I'm adding an optional catHitPoints parameter to AFreshDemoOfEachGameEndsAtTheLimit. It defaults to 100 so the existing cases stay as they are, and a new TroubleCat demo case uses 1 so the cat loses its one heart to the woman's first attack. In that case the test steps until CBGameOverController.instance exists and has a positive _timeLeftInDemo. It then reads DemoManager's time left for TROUBLECAT and checks it is between 40 and _demoTime minus 1, which shows some time was used but most remains. It also checks the controller's value is within one second below that figure. Next it taps up to ten times until the app is back in the TroubleCat scene, and checks that the time left has dropped below the recorded value. Finally it runs the normal end-of-limit checks: the demo is completed and the player is back in the living room.

Tapping through only works if the results view has real popups. The TroubleCatTests fixture currently gives UIPopupSeries an empty list. It needs "loseIntro" and "points" popups, each with a RectTransform and a Text child that has TextMeshProUGUI and KTLocalize, so the popup series can advance and the scene can exit.